The mock-computer generation code in the tree view reaches the folders tree through a misspelled, misleading "repository" name. The references should use a name that says what the object is, a folders tree, so the code is easier to read. Generating mock computers and folders must behave exactly as it does now.

The mock generation code reaches the tree in three places, all through mFoldersRespository._oFoldersTree. The entry point compares the selected record to RootFolder and shows "Add Mocked Computers must be done on the root" if they differ. The per-folder routine, when handed the root, looks up MockFolder1, MockFolder2 and so on with TryFindRecordByExactName and keeps only matches that are paFolderRecord. The name is misspelled ("Respository") and suggests a repository, when what it holds is the folders tree. I'm going with a plain rename to foldersTree at each use rather than caching _oFoldersTree in a local. That keeps the member access the same and leaves the logic alone.

No other file changes, so the declaration and any remaining uses in this file have to be renamed together, or it won't compile. I still need to check whether anything else refers to the old name. Behaviour must not change. A test should confirm that a non-root selection still gets the root-only message, and that on the root, existing exact-name MockFolderN folders are still found, while a missing name still halts the run at the count check.